When a pickup job with scanned bins or unbarcoded bags can't be found on the server, the move offer is built from stale store and comment values left over from before the job loaded. Moving a job also loses its scanned barcodes. The move prompt should use the loaded job's own store and comment, and a moved job should keep its barcodes.

In the view model, when there is internet, the assignment has bins scanned or bags without barcode, its Status is not 2, and AssignmentExistsAsync reports it missing, I call PromptForMoveAsync with Gln and Comment. Those properties are only filled from the loaded assignment further down, so at this point they hold whatever the previous job left. The loaded assignment is already in hand, so I pass assignment.StoreNo and assignment.Comment directly. I'm not moving the property assignments earlier, because the prompt can return before the rest of the loading runs.

In the service, UpdateAssignmentAsync reads the old job straight from _localDatabaseService. That row carries no barcodes, so the new job always gets an empty list. I switch to the service's own GetAssignmentAsync, which adds the stored barcodes. The new assignment can stay a plain row read. A test should load a job after another one and check that the prompt gets the new job's store and comment. It should also check that a move carries the old job's barcodes over.